When the file browser window is opened straight from the application, either with the -o option or through a second instance, there is no InitializationWindow as the main window. Window_Loaded then fails and the application shuts down. The window should open and work in those launches too.

Right now Window_Loaded casts Application.Current.MainWindow to InitializationWindow and reads its adb and monitor. That assumes every launch goes through the initialization window. When App opens this window itself (the -o path or a second instance), MainWindow is something else or null. The hard cast throws (or, when MainWindow is null, reading adb off the null reference does), the catch treats that as a startup failure, and the app shuts down. I'll keep the InitializationWindow route for the normal case. When MainWindow isn't one, I'll take adb and monitor from App instead, since App already owns the process-wide UsageMonitor and the AdbManager.

Those App fields are private now, so they have to become internal. I considered making App the only source. That would change the normal path, so I'll keep the fallback instead. One open question: in the second-instance case App may never run StartAdb, which probably leaves App.adb null. That path still needs a look.

A test should open the window with no InitializationWindow and check that TrackFeature is called on App's monitor and that the window stays open.